While the tail is growing back, the game keeps starting a fresh scale tween on it and keeps restarting the "start gas" sound. This happens every pass until the tail reaches full size. The growth should run once per recovery and the sound should play once, not stutter or restart over and over.

In this branch of PM_GameManager, whenever the tail's localScale.x is below 1, I call tail.transform.DOScaleX(1.1f, 2f) and, if an AudioSource exists, set its clip to startGas with looping off and call Play. This code probably runs every frame. That means each pass creates another two-second tween on the same transform and restarts the clip from the beginning, so the sound is cut off repeatedly and the tweens pile up. Only once x reaches 1 does the else branch set begin to false.

The smallest fix that fits the existing DOTween use is to guard both the tween and the audio behind DOTween.IsTweening(tail.transform), so nothing new starts while a tween is already running on that transform. I'm choosing this over a separate bool flag because a flag would need resetting in other places. One catch: IsTweening checks any tween on that transform, so if some other tween is running on the tail, regrowth waits until it finishes. The other shrink paths probably deserve a look too. A test should check that while x < 1 only one tween is active and Play runs once per recovery.